When one of the slots in the box star list is empty, the stars after it go back to the wrong places when the dog appearance replays. Each star is reset to the starting position of a different star. Every star should return to its own starting position, whether or not there are empty slots before it. Otherwise the box looks scrambled after each appearance.

At init, BoxStarPhysicsDefaultPosList is built by walking BoxStarPhysicsList and adding a position only for non-null stars. A null slot therefore shifts every later entry down by one. The reset loop near PlayAppearDogFull indexes the default list with the same i it uses for the physics list, so the star after a gap gets its neighbour's position. The `i < Count` guard only prevents running off the end. It does nothing about the shift.

I could key default positions by the star object, or store each star's start position on the star itself. Both would change how the reset code looks up positions. The smaller fix keeps the two lists parallel. For a null slot I add Vector3.zero, so index i always means the same star in both lists. The reset loop already skips null stars, so it never reads those placeholder values. I keep the count guard, because a star appended after Init still has no default position. Its comment needs rewording, since it no longer describes a shorter list. The comment at init needs the same rewording. BoxHeartPhysicsDefaultPosList is built right after the star list and probably deserves a look for the same skip. A test should put a null in the middle of the star list, run the appearance, and check that the star after the gap ends at its own starting position.